The model for the EstOrder table hard-codes the parameter length for EstimateNum and InvoiceNum as a bare 8. It does this in both the UPDATE and the INSERT paths. If a column's width changes, every literal has to be found and edited by hand, and any one that is missed silently diverges from the schema. The same pattern of duplicated magic lengths appears across other model classes. The string parameter sizes for these two columns should come from one named definition per column, so the save paths always agree with each other and with the declared column width.

Today the Save logic of this model builds an UPDATE with a dynamic SET list when EstimateNum differs from _estimateNum or InvoiceNum differs from _invoiceNum. It also builds a fixed INSERT into [dbo].[EstOrder]. Both paths call SqlHelper.AddWithValue with SqlDbType.VarChar and the literal 8 for each of the two string columns. That makes four copies of the same number spread over two code paths. Nothing ties them to each other or to whatever the class declares about column width. So a schema change, or a typo in one spot, makes the parameter length disagree with the column.

I want each call to take its length from a per-column size constant, ESTIMATENUM_SIZE and INVOICENUM_SIZE. That fits the naming other models in this namespace use, such as SOURCE_SIZE, EXTRA_SIZE and FOB_SIZE, which I am moving to in the same sweep. I need to confirm that these two constants exist in this class with the value 8. If they don't, I declare them there, so behaviour stays exactly as it is now. I prefer class-level constants to a shared helper or a lookup from schema metadata, because the rest of the code passes explicit lengths and the call shape should not change. The other parameters, ExportDate, SourceID and DestinationID, use the untyped overload and stay as they are.

The EvalSqlString(false, true, …) conversion is unchanged, so null and empty handling does not move. A test should save a new record and then update one, with values at the current width, and check that the parameters on the command carry VarChar with size equal to the constant in both paths. It should also check that the insert and the update agree, so a future edit to one constant updates both paths together.